When the scene is built in code, the theme, ranking and trophy screens are visible on top of the start menu right away, and some parts of the theme screen (the back-to-start button, the list title, the second flag) stay on screen when the theme screen is hidden. Every screen except the menu should start hidden, and the whole theme screen should show and hide together.

Today the theme screen's children are all created directly under "telaTema". "btVoltarTelaInicial", "flagL2" and "imgTituloLista" sit there as siblings of "flagL1". The show and hide logic probably scales flagL1 and moves only certain objects, so those siblings never follow it and linger. I plan to make flagL1 their parent, so that scaling it carries the back button, flagL2 and the title with it. The back button is added without S, and flagL2 and the title keep S as before. I still need to check that no script finds these three by a fixed path under telaTema, because reparenting would break such a lookup.

The second problem is the starting layout. Every object is built at its default position, so the screens under "inicial" overlap the menu. Their hide animations move them away, and I'll place them there at construction instead. I'll move each child of tema, and each child of inicial other than menu and tema, to a local x of 1000, which I take to be the off-screen spot. A test should confirm that only the menu and telaTema sit at the origin after the build and that flagL2 and imgTituloLista are children of flagL1.